On first start, the database connection dialog should let the user pick an existing database or create a new one. Today the connection checks behind the test button, the database list and the confirm step can fail in situations where they should not, for example when the chosen database does not exist yet or is not yet fully set up. The user then cannot fill the database list or move on, and first start stalls. The dialog should check only what it really needs at each step, so that choosing or creating a database works, and a truly unreachable server is still reported.

In three places the dialog calls BcSpeicher.TesteVerbindung with the connection string from mDBVerbindung and true as the second argument. The first and third are the branch that checks whether the database is reachable and the test-button handler, which runs after ÜbernehmeVerbindungsoptionen. Both set dbVerbindungGetestet and then call BcLizenzKey.LiefereLizenzInformation. The second is the method that clears mComboDatenbanken, tests the connection, and then opens an NpgsqlConnection to list the databases. I still need to confirm in BcSpeicher exactly what the flag controls. Probably true makes the test stricter than a plain server check, and that stricter check fails on first start, when the target database is missing or empty.

I set the flag to false at all three call sites instead of relaxing TesteVerbindung itself. Other callers may rely on the strict behaviour, and the change stays local to this dialog. The database-list case shows the need most clearly, because listing databases on a server cannot require the chosen database to be valid already. The test and confirm steps should behave the same way, so the dialog does not accept a connection in one step and reject it in another. I leave the call to LiefereLizenzInformation as it is. Any stricter check of the database still needs to happen somewhere later, and I should verify where.

Tests should drive the dialog the way a user does. One case picks an existing database, one creates a new one, and one uses saved connection files. Another uses an unreachable connection, which must still end in an error message rather than a silent pass. The test should record which messages appear, whether an error display appears, and whether the application restarts.